The Edit command for a received-message rule sends the wrong route value. Its id goes out as "Id", but the edit action expects "ruleId". As a result, clicking Edit in the rule toolbar or context menu probably opens without the chosen rule loaded. Both Edit entry points should pass the rule id under the name the action expects.

In both command builders here, the Edit command targets CommandAction.Edit on CommandController.ReceivedMessageRule with the route values new { Id = idPersonRule }. The first builder also parses positions for the move commands, and the second is the smaller group with only Edit and Remove. MVC model binding matches parameters by name. If the Edit action on that controller now takes a parameter named ruleId (that signature still needs a look), a value named Id won't bind to it. The action then probably sees a default id, or falls back to the default route's {id} segment only by coincidence. The least invasive fix is to rename the anonymous property to ruleId in both places so the generated URL carries ?ruleId=…. I'd rather do that than rename the action parameter back, since other callers may already use ruleId.

Both builders take idPersonRule from GetIntFromObject(param2), so the value itself doesn't change, only its key. The Remove command passes no route values and stays as is. I should search for other places that link to the same Edit action with Id, including views and JavaScript, and align them too. A test should build each command group and assert that the Edit command's route values hold ruleId equal to the input id and no Id key.